When the game is not in normal mode, the teaching hand from an earlier stage keeps animating, and its effect can show up again after it is meant to be hidden. Its animations should stop on reset in every game mode, not only in normal mode.

In the reset routine, SpeTeachObj and FxObj are turned off first. Then a check on GameData.GameModel != GameModel.Noraml follows, and it probably returns early. The LeanTween cancel on HandModel.gameObject and the DOKill on HandModel.transform only run after that check. So outside normal mode, the hand's running tweens survive. Their callbacks or updates can probably bring the effect back even though FxObj was just hidden. I will move those two calls above the mode check, right after FxObj is hidden, so they run no matter the mode.

I leave LeanTween.cancel(this.gameObject) and HandModel.DOKill() after the check. They belong to the normal-mode setup and do not drive the hand's movement, so I keep this change narrow. In normal mode the two moved calls still run, only earlier, so normal mode behaves as before. What happens inside the non-normal branch still needs a look, to confirm nothing there starts new hand tweens that depend on the old ones.

A test should run a hand tween in one stage, switch to a non-normal mode, and trigger the reset. It should then check that the hand stops moving and that FxObj stays inactive.